Importing vCard contacts goes wrong when a contact has a photo. Photo data usually spans several folded lines, and the importer only reads the first one. The picture comes out truncated, and the remaining base64 lines are then handled as if they were ordinary fields. Separately, if the import throws an exception, Process logs it but the returned code does not reliably indicate failure. The photo value should be read in full, the fields after it should still parse correctly, and an exception should produce a distinct, documented error code.

In the PHOTO/PHOTO; branch, the value is taken from a single curLine. The value is everything after the first ':', and only when at least one character follows it. In vCard, long values are folded: continuation lines start with a space or a tab. The parser keeps only the first chunk and then treats each continuation line as a new line on later passes. To fix this I read ahead with sr.ReadLine() while the next line starts with a space or tab, and append the trimmed text to curLine before splitting on ':'.

Unless the file ends there, the read-ahead consumes one line too many: the first non-continuation line, which is usually the next property or END:VCARD. The loop already has bNextReadEnabled for replaying a line. So I assign that line back to curLine and clear the flag, and the next pass processes it instead of reading a new one. I use string.IsNullOrEmpty so that a null at end of file, or an empty line, isn't replayed. I still need to check that the loop honours the flag the way I expect, including when it meets END:VCARD.

The catch block in Process only logs the exception, so nRet may still hold its earlier value. I set nRet = -7 there and add it to the doc comment's error list, so the failure path runs. Tests should cover a multi-line base64 photo followed by a TEL line: the whole photo should decode and the phone number should be kept. Other cases are a tab-folded line, a photo at end of file, and an exception surfacing as -7.